The sidescan mosaic view model still builds, holds and exposes the app-side map visual provider. The map panel and the other view models (tracks, background images, drawn assets) are moving to the geo plotter provider from the LorroZo user controls library. Until the mosaic follows, a mosaic's provider cannot be shared with or shown by the panel, and selecting a point on the mosaic may not centre the view. The mosaic should build, accept and expose that same library provider, and selecting a point should centre the map on it, with crop, context menu and waypoint behaviour unchanged.

Today `SidescanMosaicViewModel` types its `_visualProvider` field, its optional `visualProvider` constructor parameter and its public `VisualProvider` property as `MapVisualProvider`. When no provider is passed in, it builds one from `_visualLayer` with the arguments `true, 2, false, null`, turns on `ShowCrop`, and attaches a `MosaicContextMenuGenerator` bound to the provider's `SelectionManager`. `SelectPoint` calls `VisualGoTo(p.Y, p.X)`. The panel control is switching its `VisualProvider` to the library's `GeoPlotterVisualProvider` and fills it with an `as` cast from the dependency property value. A mosaic that still hands over a `MapVisualProvider` would therefore probably cast to null, and nothing would be plotted.

I retype the field, the parameter and the property, and I construct the library provider with the same arguments and the same `ShowCrop` and context-menu wiring. Centring moves to `center_on_position`, keeping latitude (`p.Y`) first and longitude (`p.X`) second. That name is unusual for this code base, but it is the library's entry point, so I use it as it is. I write the type fully qualified to match the other view models and to avoid any clash with names in `App.Commands`. I am not adding an adapter that wraps the old provider. That would leave two provider types in play, and the panel's cast would still fail for the wrapped one.

The shared-provider path matters. Whatever a caller passes must now be the library type. With a shared provider, `WaypointViewModelManager` stays null, as the existing comment says, and I keep it that way. Every caller that constructs this view model with a provider still needs a look. A test should check that a mosaic built without a provider gets its own library provider with crop enabled and a context menu generator set, that a shared provider is used as given with no waypoint manager, and that `SelectPoint` centres on (Y, X) in that order.